The power meter's calibrate and zero routines report the wrong result. A successful calibration comes back as Else rather than Pass. Zeroing is inverted: it reports Pass only when the meter answers the error query with a "-231" (unable to zero), and Else when zeroing actually worked. Callers cannot trust either result to decide whether a channel is usable. Successful calibration and zeroing should return Pass. A "-231" should still give Fail for calibration and Else for zeroing. Separately, a calibration-factor file whose rows carry fewer fields than its header should still load into the meter's table.

In the calibration loop, the branch that reads "-231" from the system error query logs the failure, may ask the operator to retry, and sets returnValue to Fail. The else branch is commented as "Calibration passed". It logs a pass and sets returnCode to Cancel only to leave the do/while, and it never touches returnValue. So a clean run keeps the initial value, Else. The comment above the Fail assignment even says so: a run that is never a "-231" failure returns Else, never Pass. In ZeroPowerMeter the condition is simply backwards. It sets Pass when SystemErrorMessage contains "-231", which is the "unable to zero" case, and the comment there confirms that reply is the only way to get Pass.

The cause in calibration is a missing assignment. The fix I want is to set returnValue to Pass inside the pass branch, next to the log line. I could instead set Pass as the default before the loop and overwrite it only on failure. But the structure already treats Else as "nothing determined", and assigning on the branch that observed the pass keeps the meaning local. For zeroing I negate the condition, so any reply other than "-231" gives Pass and a "-231" leaves Else. That keeps the existing Else-as-failure convention for zero rather than introducing Fail there, which callers may not expect. Both misleading comments go, and the zero one is replaced with a line describing the corrected rule.

One edge case matters. Because the pass branch now assigns, a calibration that fails once, gets retried through the prompt and then passes ends as Pass, not a stale Fail. That is the right outcome for a retry. Without a prompt the loop runs once, so the result follows that single error reply. Timeouts also need to stay as they were. The existing tests check that TimeOutmSec is back to 2000 afterward, and nothing I am changing should touch that.

The tests encode the old behaviour and need updating. The no-prompt calibration test expects Else on the default reply. It should expect Pass, and it should be renamed to say it covers both pass and fail. The zero test should expect Pass on the default reply, then set the SYSTEM:ERROR? reply to a "-231 ZERO ERROR" string and assert Else. Command sequences stay identical, since only result mapping changes.

I also want coverage for PowerSensorMeasurement loading a cal-factor file whose header lists Frequency, CalFactor, Uncertainty and Rho but whose rows are only "50;99" and "100;97". The test should write that file under a temp directory at the sensor/CAL_DATA/serial path. It should then assert that "MEMory:TABLe:FREQuency 50,100" is sent and that CalFactors read back as 99 and 97, and clean up the directory afterward. Whether the parser already tolerates short rows still needs a look. If it indexes the missing fields unconditionally, it will need to handle their absence.